The HUD class has accumulated small bits of noise that make it harder to read. There are explicit float casts where the compiler already converts implicitly, a local alias for the menu background sprite that adds nothing, and temporary variables in the volume-slider handling that are written once and read once. I'd like these tidied up so the health bar, background drawing, resize handling, click handling and volume sliders read more directly. Nothing should change in how the HUD looks or behaves. This is readability only.

Several spots in HUD carry ceremony that doesn't change any result. The health-bar width casts both `health` and `maxHealth` to float, but one cast already makes the division floating-point. `ResizeHUD` casts `window.Size.X` to float before dividing by `hudView.Size.X`, which is already a float, so the unsigned value is promoted anyway. The left-click handler builds its `Vector2f` from `(float)e.X` and `(float)e.Y`, and the int arguments convert implicitly. `DrawBackground` copies `menuBackground` into a local `bg` and works through that. The slider branches store `Value` in a `slidervalue` local that is used only once.

The arithmetic edits need the most care, because dropping a cast in the wrong place could turn float division into integer division. For the health bar I keep the cast on `health`, so `maxHealth` is promoted and the fraction stays fractional. Without it, anything below full health would truncate to zero. For the resize factor, the divisor `hudView.Size.X` is float, so removing the cast on the numerator still gives float division. The compounding described in the comment, where doubling the width and then halving it returns to 1, still holds. Mouse coordinates go through the same implicit int-to-float conversion as before.

For `DrawBackground`, `Sprite` is probably a reference type, so `bg` is the same object as `menuBackground`. Setting Origin and Position through it already changes the field, and writing to `menuBackground` directly does the same thing with less indirection. I should confirm that the type really is a class before relying on this. If it were a struct, the old code would have worked on a copy and left the field alone, and the new code would mutate it. In the slider code I assign `soundVolumeSlider.Value` and `musicVolumeSlider.Value` directly. The lines after that, which push `musicVolume` onto each music track, stay as they are.

No other file needs to change. A test should pin down the behaviour that stays the same: at half health the progress rectangle width is half the bar width, not zero. A resize from 800 to 1600 and back leaves `resizeFactor` at 1. Moving each slider sets the matching volume in AssetManager to the slider's value.